The field getters in the item view wrappers (MenuItemShortcutView's image and itemCount, and the ItemDescriptionView fields) test native pointers for null by comparing against a cast integer zero. This reads awkwardly and is inconsistent. The null checks should read clearly and uniformly, with behavior unchanged.

Each getter builds a field address by adding the offset from il2cpp_field_get_offset to the object pointer. It reads the IntPtr stored there and returns null when that value is zero. Otherwise it wraps the value as the managed type, such as Image or TMP_Text. The check is written as a comparison against (IntPtr)0. That is equivalent to IntPtr.Zero, but it reads like an integer cast, not a null-pointer test. It also differs from the usual idiom. I'm switching to IntPtr.Zero. I'm not using the default keyword or an IsZero-style helper because IntPtr.Zero is the most direct and readable form and needs no new helper.

Semantics are identical, so there are no new edge cases. A zero field still yields null, and any other value still takes the wrapping branch. I'm applying this to every getter of this shape in MenuItemShortcutView and in ItemDescriptionView (itemName, description, sprite, count, warehouseCount) so they stay uniform. A test would only need to confirm that an unset field still returns null and a set one still returns the wrapped object.